The scene-building code fills each bike-colour script's texture fields by hand, with the field names repeated as strings in several places. The purchase managers only get the yellow and red textures wired. Every texture field on these scripts should get a named placeholder without this per-field boilerplate, so none is left null.

Right now the heavy bike in this scene gets a HeavyBikeColor component whose YellowBike, RedBike, BlueBike, GrayBike and BlackBike fields are each assigned through Tex with a hand-typed name. The menu's ChangeColor and changeHarleyColor scripts repeat the same pattern, and the purchase managers only receive the yellow and red bike textures copied over. Any other Texture2D fields on those managers are probably left null. The cause is that each field is wired manually, so coverage depends on whoever remembers to list it.

I'll write a generic helper that reflects over the public fields of the script type. It sets every Texture2D field to a 2x2 placeholder named after the field, and it returns the script so calls can be chained around AddComponent. In this scene that collapses the three assignment lines into one call on heavy.AddComponent<HeavyBikeColor>(). The same helper replaces the other call sites, and Tex goes away.

One thing to keep in mind is that the helper reflects over typeof(T), not the runtime type. Since AddComponent<T> returns T exactly, that is fine here. Because it only sees public fields, private serialized textures would be missed, so that still needs a look.

A test should confirm that every Texture2D field on these components is non-null after setup and that each texture's name equals its field name.